Running Atsc3 with an unrecognized command-line option currently crashes with an unhandled exception. An unknown option should instead stop argument parsing and show the usual illegal-parameters message. Users who mistype an option should get guidance, not a crash.

The argument loop currently converts the option name with Enum.Parse on the Commands enum, after trimming and upper-casing it. The case-insensitive flag is passed, so the upper-casing adds nothing. Enum.Parse throws ArgumentException when the name matches no member, and that exception escapes the switch. The existing comment even says so. A typo therefore ends the program with an exception dialog instead of the illegal-parameters message, which the comment does not mention.

I'll switch to Enum.TryParse with ignoreCase set to true. On failure I break out of the loop, the same way the earlier check already breaks, so the message is reached. Wrapping Enum.Parse in try/catch would also work, but it is noisier and uses an exception for ordinary flow. One thing still needs a look: TryParse accepts numeric strings such as "5" and even values that are not defined members. Whether the switch has a default branch for these needs checking. A test should cover an unknown name, a differently-cased valid name, and a numeric string.